Hierarchy and measure headers in the pivot control do not start a drag in browsers that follow the standard drag-and-drop model, even though an onDragStart handler is attached. Users cannot rearrange the pivot by dragging there. The headers should be draggable in those browsers too.

When a hierarchy or measure header is not in its disabled branch, the pivot control's render code writes a hierarchyid or measureid attribute and an onDragStart handler that calls pivotControlDrag. That worked in the older model, where a drag could begin on an arbitrary element. Browsers that follow the standard only start a drag from an element marked draggable, or from a link or image by default. A plain header element never fires dragstart there, so the handler never runs.

The fix is small: in both branches I render draggable="true" next to the onDragStart attribute. Turning headers into links would change their look and click behaviour, so I won't do that. The if branches where nothing is draggable stay as they are. It is probably worth checking that the drop targets and pivotControlDrag itself accept events in these browsers, since that code may need a look as well. A test should check that rendered hierarchy and measure headers carry draggable="true" together with onDragStart, and that the other branch carries neither.